A disk drive read from an ASUP has no catalogue drive ID, so its drive model comes back as null. Anything that needs the drive's catalogue details, such as the efficiency analysis over imported systems, gets nothing for these drives. Such a drive should resolve to its catalogue entry by the model it reports.

Today DriveModel on a DiskDriveRow returns null whenever DM_DriveId is null. Otherwise it looks the ID up in Model.DataManagerBasics.Drive. Drives built from an ASUP probably never get a DM_DriveId. They do carry ImportedModelIdentifier, which holds the drive's part number. So every imported drive ends up with no catalogue model. I keep the ID lookup first, since an explicit ID is authoritative. When there is no ID, I fall back to the first catalogue drive whose PartNumber equals ImportedModelIdentifier. I put this in the property rather than filling DM_DriveId at import, so that the row keeps saying exactly what the ASUP reported.

Some edge cases need care. If ImportedModelIdentifier is null or matches no drive, the result is null, as before. If several drives share a part number, the first one wins. The match is exact string equality, so a difference in case or whitespace will miss; the parser's output still needs a look. Tests should cover three things: an ID that resolves through Find, a null ID that matches by part number, and a null ID with no match that returns null.